Several fields in the Hud partial class have names that do not say what they hold. Examples are the character doll's stored size, the currently armed map tool and the library being browsed. These names, and some locals in the HUD layout code, should be made descriptive so the HUD code is easier to follow and maintain.

The Hud class is spread over several partial files, and a few of its fields are vaguely named. dollView is a Vector2 that holds the doll's size. BuildCharacter writes it, and the refresh path reads it when it calls stateDoll?.FitInto, falling back to 264 by 340 while X is under 8. arm is a MapArm, and browsing is a MirLib. A later reader has to guess what each one means. I am renaming them to dollSize, armedTool and browsedLib, which only changes names and not behaviour.

Because the partial class spans files, every reference in every part must move together, or the build breaks. That includes the FitInto call and the assignment in BuildCharacter. The uses of arm and browsing elsewhere still need a look. A local also named dollSize in the inspect builder would shadow the new field, so I am renaming that local to viewportSize and its container to dollFrame. While I am in there, I am giving the experience groove's lever* constants, the leverTo local and the other ambiguous locals clearer names too. No test is needed beyond checking that it compiles and the layout looks the same.